Saving a transfer record fails or writes wrong values when the app runs under a locale that uses a comma as the decimal separator, or other culture-specific number formatting. The update statement for a transfer task builds its numeric values with the user's current culture, so a value such as a fractional speed can come out as "1,5" and break or shift the SQL. Numbers written into this statement should always use a fixed, culture-neutral format, so transfer progress saves the same way on every machine.

The update for a transfer version is built by passing UpdateSQL and a long list of values to String.Format. Text fields go through EscapeSqlText, the enums are cast to int, the bool becomes 1 or 0 through Convert.ToInt32, and the dates are turned into strings with an explicit pattern before formatting. The remaining numbers, such as TotalLength, Speed, OldPosition, Position, RealTime and Id, are handed to String.Format as-is. The method's own comment says these use String.Format's default culture formatting, which means the current thread culture. If Speed or RealTime are floating-point (probably the case for at least one of them), a comma-decimal locale produces something like 2,75. Inside a SQL statement that comma reads as a separator between values, so the statement either fails to parse or puts a wrong number into the column. Integer values can also pick up odd formatting under unusual cultures.

The narrowest fix is to pass CultureInfo.InvariantCulture as the provider to this String.Format call, which needs a using for System.Globalization. Rewriting the method around parameterized commands would be cleaner, but the surrounding code builds all its SQL from format strings and escaped text, so that would be a much larger change than this bug needs. The method's comment should also be updated to say that numbers use the invariant culture.

A test should set the current culture to one with a comma decimal separator, format a version with a fractional Speed and RealTime, and check that the resulting SQL uses a dot and has no extra commas inside the numbers. It should then restore the original culture.